When a cashier unticks a dish in the refund dialog with a real mouse click and then adjusts quantities, what gets refunded on the server can differ from what the dialog shows. The dishes, per-dish refund quantities and refund amount that are saved must be exactly the ones the dialog displays, because a refund is money paid back.

The grid's check-box column, columCheckBox, is currently created with ReadOnly false. The click handler branches on e.ColumnIndex == 0, reads the cell's EditedFormattedValue, writes the opposite into Value, then updates the select-all box and the Save button. With an editable column, a real mouse click probably also lets the grid's own editing toggle the box. The hand toggle and the built-in one then both act, so the ticked state the dialog shows and the Value that Save reads can drift apart. Earlier tests most likely called handlers directly, which hid this. Rather than teaching the handler to guess which state the built-in edit has already committed, I will make the column read-only so the handler is the only thing that toggles a row. Its comment should then say that it toggles from the state the cell shows.

The test must drive the grid the way Windows does. I will add a helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc, and click at the centre of real cells. On order KB10010017, opened with 3 rows, untick the third row and press minus in row two, column 2. The amount box should read 60.00. Then save with password 888888 and wait for the dialog to close. The server order should show refund_fee 60 and refund_num 1, 1, 0.